The leaderboard intro popup can now come in several variants, chosen by the popup index. But the documented index values offer only one intro value and place results at 1, which would clash with a variant. Results must stay distinguishable from every intro variant.

Today LbState documents the values of LeaderboardDataManager.GetIntroPopupIndex() as LeaderboardIntro (0) and LeaderboardResultsForUser (1), with -1 meaning no popup. Once the index selects an intro variant, a single intro value is not enough. Results at 1 would be read as the second variant. I could add an enum member per variant, but the variant is really just an index. So I prefer to keep intro as a plain number and give results a fixed value outside that range. I pin LeaderboardResultsForUser to 4 and keep its name, so comparisons against it still compile. I drop LeaderboardIntro and keep -1 as "none".

This probably assumes at most four intro variants. That limit needs to be kept in the data manager. Any caller still using LbState.LeaderboardIntro, or relying on results being 1, needs a look. A test should check three things: the results case returns 4, no popup returns -1, and no intro variant index ever equals 4.